In the list form's double-click handler, the local variable holding the F_30 editor is named myF30_2. The "_2" suffix suggests a second instance, but there is only one. The name should simply say what it holds, matching the naming cleanup made in sibling forms, so readers aren't misled.

When a record is selected, mylistView_MouseDoubleClick creates a PerForm.F_30 with this as owner. It tags it with the case number, "|编辑|", and the second column's text, then shows it modally. If nothing is selected, it shows the "请先选择一个记录！" prompt. The local is called myF30_2, and nothing in the handler explains the suffix. It only makes the reader wonder whether another F_30 instance exists somewhere. Other forms in the project are getting the same cleanup: myF_10 becomes myF_08 to match F_08, and vague names like myMes and iNum1 become descriptive ones.

I'll rename the variable to myF30 and leave the rest alone. The Tag format, the SubItems[1] index, the owner argument, and the modal ShowDialog all stay the same. Behaviour doesn't change, so no new test is needed. It is enough that the project compiles and double-clicking still opens the editor on the selected record. Since it's a local, no other code refers to it.